When the player quits just as the revive lesson (tutorial step four) begins and the dead character is alive again by the next launch, resuming the tutorial can complete that step more than once. Step four's completion fires and saves repeatedly instead of once, which risks skipping ahead or double-firing step-complete handlers. On resume with the character already alive, the lesson should finish immediately, exactly once, and hand over to step five with the tutorial panel on top. A normal uninterrupted run should also record step four's completion only once.

TutorialStep4.StartTutorial runs base.StartTutorial() first and starts the waiting coroutine afterwards. The comments describe that coroutine as polling, and it can probably complete the step on its own. When the game resumes at this step with AARAV_BARISTA already alive, a sub-step, probably TutorialStep4Sub4, may complete during the base start. Its CompliteSubStep records the revive events, saves, unhooks the revive handler through UnassignToCharacterBeenRevived and schedules CompliteInTime. The polling is then started after all of that, with nothing left to stop it, so it can also complete the step. That is the duplicate completion.

I want to swap the order in StartTutorial so polling starts before base.StartTutorial(), and make StopWaitingCoroutine public so CompliteSubStep can call it next to the existing unhook. Then one completion path shuts the others down no matter when it fires, including during the base start. Keeping the old order and adding a guard against a second completion would also work, but the sub-step already disables the competing state handler, so stopping the competing poll in the same place keeps both cases consistent. StopWaitingCoroutine already checks the coroutine for null, so calling it when polling never started or has already stopped is harmless.

For tests, I extend the existing scenario with a fresh data folder. The first run plays to the map until "@@tutorial" reaches 3, resurrects AARAV_BARISTA and saves. The second run hooks TutorialStepCompleteEvent, starts to the map and runs a few frames. It then asserts the saved step values are exactly [4], the current step is TutorialStep5 and TutorialPanel is on top. In the full tutorial test I also assert that step four appears in the saved sequence exactly once.